On an order that is stored but freshly loaded, AlreadyEmailed reports false even when the order was already sent to its supplier by e-mail. The audit trail is never read from the store, so the flag misleads. It should reflect the stored history.

Right now AlreadyEmailed returns true only if AuditTrails is non-null and already holds an Emailed entry. Nothing in the getter reads the trail. When an order is built from its id and loaded, the collection is empty unless something else has filled it first. The property then answers false for an order that was in fact mailed. Other lazy properties in this area, such as the order on a line and the works-order links on an item, are moving to a read-when-first-asked model. I'll do the same here: if the order has an id and AuditTrails is empty, call AuditTrails.Load() before checking for an Emailed event.

This drops the null check, so I'm assuming AuditTrails is always constructed. That still needs a look. A new order with id 0 skips the load and simply answers from what it holds in memory. A stored order with a genuinely empty trail will query the store each time the property is asked, which is probably tolerable. A test should load a stored order after Email() and assert that AlreadyEmailed is true.